The boot layer, including the product token supplier, still finds its services through the old EntityRelationship application instance. The core now exposes the current application and its service registry through the ZoneManager namespace. Move these lookups there so the boot code builds and resolves services from one place.

Right now the TokenSupplierProduct constructor imports WelmeLio.Core.Architecture.EntityRelationship and calls ApplicationInstance.Current.Services.Locate<IAppLicenseService>(). It keeps that service and reads PrimaryLicense from it into _licSource. The core has moved the current-application holder to WelmeLio.Core.Architecture.ZoneManager as ZoneApplication. So every boot file that locates, fetches or registers services has to follow. That covers TokenSupplierProductEnv, the boot class that fetches IScopeApplication instances for the init, start and close stages, the licensing and version service calls, and the settings creation.

I am swapping the using directive and the type name and leaving the rest alone. Locate, FetchTypes and RegisterService are called the same way, so the constructor logic stays as it is, including reading PrimaryLicense right away. I will not add an adapter or alias for the old type, because a clean cut-over stops the two registries from drifting apart. A test should build a TokenSupplierProduct-derived instance after registering IAppLicenseService with ZoneApplication and check that the license source it picks up is that service's PrimaryLicense. I still need to search for any leftover EntityRelationship references.